The ping generator page opens with empty timeout, ping count and interval boxes, even though the view model sets defaults (500 ms, 4 pings, 180 s). It also has no way to show the program's existing ping tests. Users should see the defaults filled in and the current tests listed when the page loads.

Today the constructor writes the defaults straight into the backing fields `timeout`, `pingCount` and `interval`. The comment there says this raises no change notification, so the bound text boxes never learn the values and stay blank. I will assign through the `Timeout`, `PingCount` and `Interval` properties instead, so `SetField` raises the notification. I could raise `PropertyChanged` by hand after the field writes, but that repeats what the setters already do and is easy to get out of step. I still need to check that those setters have no side effects that would misbehave during construction.

For the test list, I will keep a reference to the `ObservableCollection<PingTest>` the view model is given and expose it through a notifying `ActiveTests` property. The page can bind to the shared collection, and additions made elsewhere will appear without copying. The constructor assignment has to take the incoming collection, probably the constructor argument, and not the field assigning itself. The page's list binding and its selection handler also need a look. A test should confirm the three defaults reach the page, and that the list shows the same collection instance that was passed in.